The welfare view's task list always assumes exactly four task rows, both when setting the list's item count and when resetting each row for a selected day. If the set of task descriptions changes, the list size and the per-row reset fall out of step with it. The task list should always match the task descriptions.

Right now the view sets listTask.numItems to 4 and later resets buttons and titles with a loop that runs i from 0 while i < 4. The comment says the rows correspond by index to taskStrs: level, video, spin and cash. So the real source of truth is taskStrs, and the literal 4 only agrees with it by coincidence. If an entry is added to or removed from taskStrs, the list shows the wrong number of rows. The reset loop would still stay within listTask, though, because both use the same literal 4.

I'll derive both numbers from taskStrs.Length so they stay in step with the descriptions and with each other. I'm not adding a separate constant, because that would just be a second number to keep in sync. The comment about four rows will need updating once the count stops being fixed.

Other code that indexes tasks by position, such as the per-row render logic, probably assumes the same four entries, so I still need to check it. A test should confirm that the row count equals taskStrs.Length, and that selecting a day hides btnGet and title on every row without going out of range.